RitualBook carries some noise. The rows field spells out the full System.Collections.Generic namespace on both its type and its initializer, and the scroll setter reads minPosY and maxPosY through a needless this. prefix. Tidy these so the class reads like ordinary C# without changing any behaviour.

This is pure cleanup. The rows list is declared with the fully qualified System.Collections.Generic.List<GameObject> on both sides of the assignment. That is verbose, and it is the odd one out next to the plain UnityEngine and UnityEngine.UI usings at the top. I'll add a using for System.Collections.Generic and shorten the declaration to List<GameObject>. Nothing else in the file visibly needs the namespace, but the directive costs nothing. In the scroll setter, this.minPosY and this.maxPosY are explicit only by style: no local or parameter shadows them, and the only parameter is value. I can drop the prefix without changing what they resolve to.

The clamp of currentPosParam to the range 0 to 1 and the Lerp between minPosY and maxPosY stay exactly as they are. The only thing to check is that no other List type is imported into this file that would make the short name ambiguous. A build is the real test here, and scrolling should behave the same as before.